The output tests leave windows open after each test. Every test builds a host form around the output control and never closes it, and report or drawing windows the test opened are also left behind. They pile up across the "modMain" collection and can interfere with later tests. Each test should clean up after itself.

Right now the setup helper in OutputTests creates a new Form, docks a COutput_Frm inside it and keeps using it, but nothing ever closes or disposes that Form. Report and drawing windows the output control spawns during a test also stay open unless a test closes them itself. Because the tests run in the shared "modMain" collection, this leftover UI state probably leaks into later tests and builds up handles over the run.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards, so implementing IDisposable on OutputTests is the natural cleanup point. I'll record every host form in a shared list as the helper creates it. In Dispose I first call CloseOutputs to shut the report and drawing windows, then close and dispose each host and clear the list. Closing the outputs first, before their hosts go away, seems the safer order. The list is shared rather than per-instance. Since each test empties it, it shouldn't grow beyond one test's hosts. The real check is that the existing tests still pass when run back to back with this teardown in place.